Checking all modules in a directory on the KRC drive finds nothing. Full names from the directory listing, such as "KRC:\R1\...", come out garbled when joined with the directory path, so GetErrorsOfModul never gets a valid module name. Full names should be used as they are.

Today the loop hands Path.Combine(path, fullName) to GetErrorsOfModul for every entry in the listing. The comment assumes Path.Combine passes a rooted second argument through unchanged. That holds for "C:\..." but not for a drive name like "KRC:". .NET sees no single-letter drive and no leading separator, so it treats the name as relative and puts the directory in front. The result is a name that GetErrorsOfModul probably cannot resolve. Each module then returns null or an empty list, is skipped quietly, and the whole check reports no errors.

Path.IsPathRooted has the same blind spot, so it is no fix. Instead I treat any name that contains a colon as already full, and combine the rest with path as before. A relative name with a colon would then be taken as full, but KRC names should not contain a colon otherwise. I should look at the code that builds the file list to see what form of names it returns. A test should check that a "KRC:\..." entry reaches GetErrorsOfModul unchanged and that a bare name still gets the directory prefix.